The contact-recovery view model in the iCloud recovery flow no longer builds: its import of AppService.Component.Components is not accepted, and the device lookup used when restoring contacts is not resolved cleanly. The file needs to compile again, with contacts still imported to the current device.

The file imports AppService.Component.Components as if it were a namespace. Other view models use it through `using static`, so it is probably a class, and a plain `using` of a class is a compile error. I'll switch to `using static`. That brings Components' members into scope, and I expect one of them, probably a nested type, clashes with the unqualified DeviceManager in `Singleton<DeviceManager>.GetInstance().GetCurDeviceId()`. The intended type is the module's own ICloudRecovery.Module.Manager.DeviceManager, so I'll write that name out in full at the call site. A using alias would also work, but qualifying this one spot is smaller and makes the chosen type obvious.

The recovery logic itself stays as it is. ImportContacts still gets the converted Files, and the count is only credited when importResult is 0. Some sibling files are getting the same `using static` conversion, and another sibling, which does not get that conversion, has its ILanguageService references qualified. Stale usings that no longer resolve have to be removed. The main test is that the project builds. After that, a contact restore should still reach the module's DeviceManager for the current device id.